The serial communication class has built up a lot of noise that makes it harder to read and review. It has a local called UTF8 that actually holds the system default encoding. It has redundant casts on byte literals and character arithmetic, and Convert calls on values that are already the right type. Some catch blocks keep exception text in variables nobody reads. I want these tidied so the code says what it does. The bytes sent, the encoding used and the response checks must behave exactly as they do now.

ByteToString and StringToByte each declare a local named UTF8 and assign it Encoding.Default. The name suggests UTF-8, but the value is the platform default code page, and anyone skimming will misread which encoding the device strings use. I call Encoding.Default.GetString and GetBytes directly. That drops the misleading name and keeps the encoding the same. I am not switching to real UTF-8. That would change what goes over the wire and is a separate decision.

The command builders append bytes to rbuf with values like (byte)1, (byte)2, (byte)36 and (byte)243. Each constant is within 0–255, so C# converts it to byte implicitly, and the cast adds nothing. The same holds for sum += (byte)bytes[i] in the checksum helper, since bytes[i] is already a byte. Compound assignment onto the byte sum still narrows and wraps the way it does today. The hex-parsing code writes (int)oneChar - (int)'A' + 10. Subtracting two chars already yields an int, so the casts go without changing temp16.

The Convert calls need more care because they touch types. com.BaudRate = Convert.ToInt32(Comport.BaudRate) only compiles cleanly without the call if Comport.BaudRate is already an int or a type that converts implicitly to int. I expect it is, but I should confirm that on the Comport type before dropping the call. In the response check, Convert.ToInt16(rbuf[1]) != Convert.ToInt16(codeID) + 0x01 becomes rbuf[1] != codeID + 0x01. The byte is promoted to int and the sum is int either way, so the comparison is the same for any byte-sized codeID. If codeID turns out to be a wider type, Convert.ToInt16 could throw on large values, and the new form would simply compare. That is probably unreachable for a one-byte function code, but it is worth checking codeID's declaration. rbufcode = rbuf[3] relies on an implicit widening from byte, which is fine as long as rbufcode is short or int.

Two catch blocks copy ex.ToString() into locals (content and a) that are never read. I remove those dead assignments. The catch that sets flag = false keeps doing that, and the other stays empty, so control flow is the same. Because the variable ex stays declared but unused, the compiler will probably still warn about it. Dropping the variable name, or actually logging it, would be a follow-up, and I'm leaving it out of this pass.

Nothing outside this file needs to change. Every edit is local to method bodies, and no signature moves. The one dependency is the types of Comport.BaudRate, codeID and rbufcode, which I'll confirm so the build stays clean.

Since the intent is zero behaviour change, tests should pin the outputs. Each command builder should produce the same byte arrays, including the 0x3A/0x21 frame ending in 1, 2, 36 and the 0xF0 frames with trailing values 242, 243, 244 and 241, each closed by 0x0D 0x0A. The checksum should wrap the same way on inputs whose sum exceeds 255. Hex parsing should give the same values for 'A'–'F' and '0'–'9'. The string and byte round trips should match under the default encoding. The response check should still flag a mismatched function code, and it should still read rbuf[3] into rbufcode.